The service's URL fields, and probably other code in the project, read their strings through a lookup whose class and method names are unclear symbols (`Start.Ɓɀ.ƀ`). That makes the code hard to read, search and review: nobody can tell at a glance what the call does. The lookup should be reachable under a plain, descriptive name everywhere it is used. Every field must still resolve to exactly the same string as today, so no API endpoint changes. While in this file, the authenticated-user method should also read more directly, with the same behaviour.

Each private readonly URL field in this service is set from `Start.Ɓɀ.ƀ(n)`, with a fixed integer index such as 16871 or 16901. That gets a stored string from a shared table by position. The lookup works, but its class and method names say nothing. Anyone reading `UrlGetChannelInfo` or `UrlChannel` cannot tell that it is a string-table read, and searching for those symbols is awkward. I want to rename the nested class and its accessor to something that states its purpose, such as a string table with a get method. The call sites then explain themselves.

The main constraint is that behaviour must not move. I keep every integer index exactly as it is, so each field resolves to the same entry. I am not trying to replace the lookups with inline literals. The table stays the single source, and I don't read or rewrite its contents. Because this is a rename of a shared member, every other caller across the project has to be updated together, or the build breaks. The other files changing alongside this one are probably those callers and the declaration itself.

The small cleanup in the authenticated-user method removes the `response` local and returns the awaited `GetAsync<Models.TwitchHelixUserModel>` call directly. The `await` has to stay inside the `try`. If I returned the task without awaiting it, a faulted request would escape the `catch` and change how errors surface. Keeping `return await` preserves that.

A test should pin down two things. First, each URL field still holds the same value as before the rename. Second, the authenticated-user method still returns the model on success and still goes through the catch path when the call throws.